The server's PvP arena and trial-site handling is incomplete. A lost arena challenge leaves no cooldown, so a player can keep challenging straight away, and paying gems to clear a cooldown has no effect. The daily arena ranking reward is not paid by ranking or limited to once a day. A trial-site win does not count toward the daily challenge task. The force comparison before a trial-site fight also does not match the force the opponent list showed. Players need all of these to work consistently with what the client displays.

Today, an arena win updates both rankings, and the existing test asserts that the winner reaches rank 1 and the champion drops to 2. Nothing in the tests covers what happens after a loss. I want a lost challenge to put the character into arena cooling of about ten minutes, and the client view should show a duration between 590 and 600 seconds. A second ArenaChallengeStart during cooling should be refused with ArenaChallengeInvalid and must not start combat, so exactly one CombatStart should arrive. EliminateArenaCooling should clear the cooling and charge the character. The test seeds 10 gems and expects 0 afterwards. I should probably check how the cost is derived from the remaining time rather than hardcoding 10. The winner's view should also report BuyArenaChallengeTimeNeedGem as 20 and show no cooling. That value probably needs to come from whatever counter or formula the project already uses.

For the ranking reward, the amounts should come from Formulas.CalcArenaMoneyReward and Formulas.CalcArenaGemReward, keyed by the ranking, and not from ad hoc constants. That way the test and the server share one source. The ranking paid out is RankingForReward, which should equal the seeded ArenaRanking of 3. The interesting edge is the second RecieveArenaRankReward in the same session. It must be refused without sending another RecieveArenaRankRewardReturn and without paying twice. The claimed flag has to persist across sessions, so I'll reconnect and check IsArenaRankRewardRecieved. That means the flag belongs on the persisted CharacterState and probably needs a daily reset next to the other daily counters.

On the trial site, a win already marks the opponent and pays 30 money. I need it to also advance the ChallengeTrialSiteTimes daily task. Whatever helper the other combat sources use to bump daily tasks is the natural hook, not a separate code path.

The force mismatch matters because NoticeTeamForce builds the defender's total differently from the opponent list entry. The player then sees two numbers for the same opponent. I'd make both use the same computation, taking the defender's TeamForce from the opponent's stored force, so the comparison panel's TotalForce equals ChallengeOpponents[0].Force.

The tests should subscribe to Client.Command.NoticeTeamForce.OnExecute to capture the defender and unsubscribe right after Play, so other tests don't pick up stale handlers. Beyond that, they should pin down the refusal counts, the gem balance, the cooling window, and persistence across reconnects, because those are where regressions would be quiet.